Several enums across the codebase carry the same stray XML doc comment on members such as FirstWins, Snapshot and TransactionBased. The text is meaningless and misleads readers and IntelliSense. These comments should go. Where a member really is an alias, its comment should say so plainly.

In this file, three enum members have the identical summary "Values that the first commit's files name…": FirstWins, Snapshot and TransactionBased. None of them has a value assigned, so none is an alias of another member, and the sentence describes nothing about them. Its wording is unclear and it clashes with the real summaries nearby, such as the ones on FilterOnly, Percent and RandomPickAndDuplicate. I'm deleting it rather than writing new summaries, because I don't know these members' exact semantics and a guessed description would be no better.

The same sentence sits on members in many other enums. Most of those are plain members, and I delete the comment there too. The exception is the few real aliases, Basic = AttributeOnly and Running = Executing / HasResults = Completed, where the comment gets rewritten to name the member each one aliases. Enum values and attributes stay unchanged, so no behaviour moves. Afterwards I should search the whole solution for any leftover copy of the sentence.